In the grid's data type drop-down editor, closing the list without choosing anything still changes the property. If the user dismisses the drop-down, the value is rebuilt from whatever the list shows, so a cancelled edit is not truly a cancel. Dismissing the list should leave the original type untouched. Only an actual click on an entry should set a new type.

Today EditValue selects the current type's TypeCode in m_lbTypes and calls DropDownControl, which blocks until the drop-down closes. It then always rebuilds the value with Type.GetType on "System." plus the list text. It cannot tell whether the list closed because lbTypes_Click called CloseDropDown or because the user dismissed it. Any dismissal therefore writes a value back. If the user moved the selection before dismissing, that value is a different type, and the cancel is silently lost.

I want a field on the editor, m_picked, that the click handler sets before closing. I reset it to false right before DropDownControl, because the editor instance is reused across edits and a stale true would leak into the next session. The rebuild then runs only when m_picked is set, and otherwise the incoming value is returned unchanged. The empty catch still guards the rebuild. A test should pin down two cases: dismissing after changing the selection returns the original Type, and clicking an entry returns the new Type.